Opening a contract record in the HR contract edit page crashes when any of the date fields is empty or not a valid date. This covers the signing date, the probation start and end dates, and the contract start and end dates. Many contracts legitimately have no probation period or no end date, so the page cannot be used to view or edit those records. Such fields should simply appear blank while the rest of the record loads normally. The page should also never leave the database reader open when something goes wrong during loading.

Right now the page load builds a reader with List.GetList for the garmerix_HtManage row. Each date column (QinYue, ShiYongSj, ShiYongDq, HeTongSj, HeTongqxsj) is filled with DateTime.Parse on the column's ToString() and then ToShortDateString(). A DBNull or empty value turns into an empty string, and DateTime.Parse throws on that, so a single missing date kills the whole page. When it throws, dr.Close() is skipped, and the OleDb reader and probably its connection are left open until garbage collection.

I'll add a small static helper that takes the raw column object, calls TryParse on its string form, and returns the short date or an empty string. That handles DBNull, blanks and junk the same way. The five date lines become one-line calls to it, which also removes the repeated parse code. I'm keeping the string-based approach rather than casting to DateTime or checking DBNull, because the current code already goes through ToString(). It also isn't clear whether these columns are typed as dates or stored as text, and TryParse works for both. Culture handling stays as it is, since the current code also parses with the current culture.

I'll wrap the read block in try/finally so dr.Close() always runs. The later reader for garmerix_fileupload and drfield still close the old way. They could get the same treatment, but this fix is about the contract read. A test should load a record with a null or empty probation date and confirm the page renders with that box blank and the other fields filled in. It should also check that valid dates still show in short-date format. Ideally it would confirm the reader gets closed when an exception happens inside the block.